Code that opens the serviced session detail screen passes the fragment tag "servicedSessionTag" as a string literal each time, in several places across more than one screen. If one copy is mistyped or renamed, lookups and back-stack handling by that tag quietly stop matching. The tag should be defined once, on the detail fragment, and every caller should use that single definition.

Right now this screen pushes ServicedSessionDetailFragment with MainActivity.PushFragment at three points: the item click, the long-click handler that returns true, and the else branch of the later session check. Each call passes the tag as the raw string "servicedSessionTag", and another screen's service-rendered branch does the same. Nothing ties these strings together. Anything that later finds the fragment by tag only works while every literal is spelled exactly alike, and a typo would not show up at compile time. I'm giving ServicedSessionDetailFragment a public ServicedSessionFragmentTag constant and pointing all these calls at it. The fragment that the tag names is the natural owner, and a const string behaves just like the literal at runtime.

The value must stay "servicedSessionTag". Any code that still looks the fragment up by the literal, for example FindFragmentByTag or back-stack popping, probably needs a look so it can switch to the constant too. The other screen's call gets the same change. In a similar cleanup nearby, a hard-coded -1 result code becomes (int)Result.Ok. A test should check that after each of these navigation paths, the fragment can be found under ServicedSessionDetailFragment.ServicedSessionFragmentTag.